Every Examination report-criteria page, and the OPD cancel page, uses the same generic Examination screen ID. As a result, each page gets the same title and all "View Report" audit entries look alike. Each report page should have its own title and audit attribution, so logs show which report was viewed.

Today the compliance report criteria page passes (int)ClinicalInformationScreenId.Examination in two places. One is SetScreenTitle in the constructor, which sets ScreenName. The other is AuditHelper.CreateAuditActivityLog, called after the report result comes back. Because the compliance, test list, summary, audiometry, vision, archived case and case report pages all pass that same value, titles and audit rows cannot tell the reports apart. ClinicalInformationScreenId.Examination has to be split into per-report identifiers, so the compliance page can use Examination.ComplianceReport in both calls. The sibling pages each get their own member, and the OPD cancel page gets Examination.OPD.

I keep the title and the audit call on the same identifier so they can't drift apart. How Examination becomes a container for nested members is outside this page, and that definition still needs a look. The new values must also exist in whatever store SetScreenTitle reads titles from, or the lookup may fail. The catch there only logs, so ScreenName would probably end up null instead of the call throwing. A test should check that loading this page sets the compliance title, and that viewing a report writes an audit row with the ComplianceReport ID.